The shared library namespaces have been renamed from Dymaxium to Welravia, so this controller file no longer compiles while it still imports the old Dymaxium namespaces. Update it so it builds against the renamed library, consistent with the rest of the solution.

This file pulls in Dymaxium.Web.Utils, Dymaxium.Library.Utils, Dymaxium.Library.Types, Dymaxium.Library.Types.Filters and Dymaxium.Web.Base.UI.Editor. Once the library lives under Welravia, those using directives point at namespaces that no longer exist. The fix is a straight prefix swap on each directive, keeping the sub-namespace paths and their order as they are. The Base, Controller and Project1010 usings are untouched. A global alias or a shim namespace would hide the old name, but the other files in the solution are being moved to the Welravia names directly, so I follow that.

I also need to search the body of this file for any fully qualified Dymaxium references, since the other files had inline ones like CUtils.CreateDirectory. Some of those files drop the qualifier entirely for CPropertyDetails. No behaviour changes here, so the real test is that the whole solution compiles with no Dymaxium references left.